The common base class in core.talleVia.prideDexs is still named prideDex. That name says nothing about what the class is, and it doesn't match the "ot" naming used by its neighbours. Rename the base to otObject so that every subclass, override and alias in the codebase refers to the new name and the build stays green.

otSQLDatabaseChangeEvent holds a table name and row id so that duplicate change notices can be dropped while events are held. It derives from core.talleVia.prideDexs.prideDex and overrides IsEqual, which takes a prideDex parameter. Once the base is renamed to otObject, this class no longer compiles, and neither does anything else that names prideDex. I'm doing a straight rename rather than keeping prideDex as an alias or a thin subclass, because a leftover alias keeps the unclear name alive and invites new uses. The IsEqual signature has to follow the base exactly, or the override no longer matches.

The rename reaches well beyond this file. Using-aliases in the managedData, parsingInfo, xml node and store files need updating. So do the base lists of the docBuilder, ePub index and library classes, and the generic argument of GetGuideItems. The JSON interface member ToPrideDex also becomes ToOtObject, so its implementers and callers need the same edit. The remaining files still need a search for any stray prideDex references. Behaviour should not change at all. A test only needs to confirm that IsEqual on two events with the same table name and row id still returns true.